During a warehouse fight, tapping the screen with an empty clip does nothing visible, and the fight music isn't confirmed to switch on. The player should get a reload prompt on such a tap, and the fighting music should play once the fight begins.

This test file drives the warehouse flow. Right now it only checks that the state becomes GameState.Fighting after the wait, that the building collider is on, and that the A* graph recentres on the car. Nothing checks the fighting track. The scene setup now hands the MusicController to PlaySceneController through "Music", so I want the test to assert that Find<MusicController>().Fighting is playing at that point. The FightScene test already covers AttackResultEnum.Reloading when the fighter is empty. What it does not cover is a screen tap during the fight raising EventEnum.TapButReloadRequired.

Tapping with the shared GameSceneTests.Tap helper goes through the real input path. The first tap happens while bullets remain. The fighter's Start is expected to fill the clip, so that tap must not ask for a reload. Then I fire until Bullets reaches zero and tap again. The listener should count exactly one request. Counting with 1 pins both halves: no false prompt with ammo left, and one prompt when empty. I force "_fighting" on, because this test builds the fight without the driving flow.